The query-tree step that rebuilds report grids and table groupings decides which elements go into the row and value containers, and which it prunes, by comparing each element's data field name with the filter and grouping fields. That comparison goes through the old name properties, which no longer match how report fields are identified elsewhere in the engine. Elements can therefore be mis-sorted, or pruned when they should survive. Rows, values and pruning should all match elements to filter and grouping fields by the same field name the rest of the query engine uses.

Right now, for a table grouping, and for a grid whose GridStyle is column or row, the activity takes GetAllElementsWithGroupingOrder (in grouping-only-visible mode when reportPart.Version is 3). It keeps the elements whose element.DataField.Name equals field.Name of some filter field as row elements, and those matching a grouping field as value elements. Later, RemoveAll drops every non-composite element with a non-null, non-dummy DataField whose name matches neither list. Then PostProcessingRemoveProperties and PostProcessingClearProperties run on the survivors.

The trouble is the identity being compared. Around this code the engine is moving to one naming for report fields: FieldName and FieldNameAlias in place of Name, AliasName and FieldAlias, Expression in place of FormulaText, and GenerateFieldAlias in place of GetSelectAlias. If this activity keeps comparing through DataField.Name, it is matching on a different key from the one filter and grouping fields now carry. So I will compare field.FieldName against element.Field.FieldName. I will do this in the table-grouping row and value filters, in the grid row and value filters, and in the pruning predicate, including its null check and IsDummyField check.

I could add a helper that compares either name, but that keeps two identities alive and hides mismatches. I could also normalise names before comparing, but nothing in these comparisons calls for that. Swapping the accessor directly keeps the code shaped as it is now. The ordering guarantees stay intact. An element matching several field lists still lands in each container. Both grid lists are still materialised with ToList before grid.Columns.Elements.Clear(), so clearing cannot empty them.

Edge cases carry over from the present logic. Composite elements (AsCompositeElement non-null) are never pruned. An element with a null Field is kept, because the null check short-circuits before FieldName is read. Dummy fields are kept as well. The seperatorElements filter in the table-grouping path still compares DataField.Name against field.Name, and I am not touching it here. It probably needs a look, to decide whether it should use the same key as rows and values. I also need to confirm that every element type returned by GetAllElementsWithGroupingOrder exposes Field with FieldName. The post-processing paths still use "DataField.SortingOrder" and "DataField.Children" as property paths, and they may need checking against the element model too.

Tests should build a table grouping and a grid (column and row styles, Version 3 and otherwise) in which filter and grouping fields match elements only by FieldName. They should assert that rows and values are placed correctly, in grouping order, and that an element matching both lists appears in both. For pruning, they should check that unmatched plain elements are removed while composite, null-field and dummy-field elements remain.